Saving a document in DocumentEditForm7 while the category combo is empty crashes with a null reference. The user should instead get the usual warning that the category is invalid. Several other entry forms run the same check and have the same problem.

Today the save path calls appDataService.IsStatusPositiveAlt(categoryCombo.EditValue.ToString()). The comment above it even admits that the combo must hold a value by then. When nothing is selected, EditValue is null, and ToString throws before the check runs. The message concatenation further down repeats the same dereference. I could add a null guard with its own early message, but Convert.ToString already turns null into an empty string. An empty category should simply fail IsStatusPositiveAlt and show the existing message through the existing return. I still need to confirm that IsStatusPositiveAlt rejects an empty string rather than choking on it.

I'll replace both ToString calls and rewrite the comment. The same pattern shows up in DocumentEntryForm2, BillingForm, CalculationForm, EntryEditForm5, AccrualForm2, InvoiceForm, DocumentEditorForm and the account-type form, so they get the same treatment. A test should save with a null EditValue, expect the warning and the unchanged result rather than an exception, and confirm that a valid value still passes.